When a Java StringBuilder has several appends chained off one another, such as sb.append("Text: ").append(a.trim()).append(1), the C++ output gives the first append as a stream insertion but not the later ones in the chain. Every chained append should stream its argument in turn, giving sb << L"Text: " << a.trim() << 1, so that chained builder code compiles and keeps its meaning.

In the member-access conversion in BlockConversion, an append on a string stream target already becomes a replacement that begins with the target followed by " << ". After that the code looks only at the one call. When a second .append( follows, it is left as raw text after the streamed first argument, which is not valid C++ against a stream. The fix is to keep going right where that first replacement is built. While the replacement starts with target + " << " and the text after end matches optional whitespace, a dot and append(, I find the matching close bracket with JavaCodeParser.FindMatchingBracket. I convert the argument with ConvertMemberAccess so that nested calls like a.trim() come out right, add " << " and the argument, and move end past the bracket. The old else-if fallback then becomes a plain if on replacement == null. I don't add a second pass over the whole statement, because the target and end are already known at this point.

Whitespace or line breaks between a closing parenthesis and .append have to be allowed. A chain that moves to some other method, such as .toString(), has to stop and be left to the later handling. In the existing concatenation test I add a StringBuilder chain that mixes a literal, a method call and a number, rename the test to match, and assert the exact streamed line.